The delegate data accessors and the attendee search setter carry throwaway local variables that are assigned and never used. They add noise and compiler warnings without changing anything. The code should read more directly while every call and its result stay exactly the same.

Right now the method that fetches the delegate tab detail stores the result of NewClient.GetData<TabModel> in a local called Data and then returns it. GetDelegatesListModel does the same with the result of NewClient.PostData. In the delegates view, the search setter assigns the value to ApiParamater.Name, Country, Sector and searchFor through one chained assignment, and it also captures that value into TempText, which nothing reads. None of these locals does any work. They only make the code longer, and TempText probably raises an unused-variable warning.

I plan to return the client calls directly and drop the TempText capture, leaving the assignment chain as it is. I keep the comments, because they still describe the behaviour: the GetData call blocks and may return null, the post sends the whole parameter object, and one term fills all three search fields. A possible null result now passes straight through to the caller, just as it did before. Behaviour does not change, so no new test is needed. An existing check that the search setter still fills Name, Country and Sector would confirm it.